The code that maps issuer and party data into the output XML types converts several source fields with a double cast: first to int, then to byte or ushort. These are the issuer's type, nationality and address country, and the party's nationality, type, optional registration value and address country. The intermediate step adds nothing and makes the mapping harder to read. I want each of these fields converted straight to its target width. The generated XML, and the way missing values are handled, must stay exactly as they are now.

Today the issuer block sets reg.Issuer.type, reg.Issuer.nationality and, when adr_ms is present, Particulars.AddressNation by casting tpreos, kost and adr_kost to int and then narrowing to byte or ushort. The party mapping does the same for p.nationality, p.type, p.reg (only when reg_opt.HasValue) and Particulars.AddressNation. The source fields are probably enums or nullable integers. reg_opt clearly is nullable, since it exposes HasValue. In C# a direct explicit cast to byte or ushort is legal from either kind, so the trip through int is redundant. I am casting directly and leaving the surrounding logic alone.

I need to check that nothing observable shifts. Narrowing stays unchecked unless the project enables overflow checking, and the direct cast truncates the same way the two-step cast did, so out-of-range values map to the same bytes. For a nullable source, the direct cast still unwraps the value and still throws when it is null. That means the existing comment about adr_kost stays accurate: a city set without a country code still fails. That bug is not mine to fix here, and the comment should remain. The reg_opt path is guarded by HasValue, so it is unaffected either way.

Before I settle on this, I'll confirm the actual declared types of tpreos, kost, adr_kost and reg_opt. If one of them has an unusual underlying type, dropping the int step could fail to compile. A regression test should serialize an issuer and a party with known values, including an address, and compare the XML before and after. A second test should confirm that a city with a null adr_kost still throws as before.